The in-play checks for daily challenges go by a "drawn today" marker (the value 10) stored in each challenge's own entry. That marker no longer reliably reflects which four challenges the player was given today, so progress can land on the wrong challenges or on none. The checks should count exactly today's four challenges, as recorded for the day, and stop counting any of them once it is marked done (-1). Players should see progress only on the challenges they were shown, and never on a challenge they have already finished.

Right now Set_Active sets each of active_0 through active_9 by testing whether "0_F_M" through "9_F_M" equals 10. That value is the only sign of "drawn today", so the per-challenge entry carries two meanings at once: whether the challenge is done (-1) and whether it is one of today's picks. The fix is to take today's set from the four entries "TodaysChlnge_F0" to "TodaysChlnge_F3", each holding a challenge index. Each "N_F_M" then only has to answer whether that challenge is finished.

I build a ten-slot bool array, mark the four indices read from those keys, and set each flag to "in today's set and its N_F_M is not -1". I keep the ten fields, because the checks elsewhere probably read them by name. Storing the set as an index list is clearer than adding more sentinel values to N_F_M, and it makes it explicit that exactly four challenges are picked. The CancelInvoke("Set_Active") call at the end stays as it is, and the class summary needs updating to describe the new keys.

There are edge cases. If the four keys were never written, GetInt returns 0 for each, so only challenge 0 is counted until the day's draw is saved. A stored index outside 0–9 would throw when indexing the array. Whatever writes those keys needs a look to confirm it always stores valid indices, and that it writes them before this runs. Duplicate indices are harmless but leave fewer than four challenges active.

A test should set the four keys to distinct indices, mark one of those as -1, and give the challenges outside today's set arbitrary values other than -1. It should then check that exactly the three remaining picks are active.